On the incoming documents page, pressing a download button before any row has been picked in the grid should do nothing: no file is sent and the page simply shows again with its list intact. Today this case is not handled. It should behave the same as picking a document whose scan is empty, so users never get a broken download or a failed page.

SaveFileFSFile, SaveFileFS1File and SaveFileFS2File all start by setting Session["nunu"] to 1. Each then opens a connection and reads nast to decide between the phvx file-stream rows and the foto0 column of fotvx. All of them depend on Session["nfnf"] holding the picked record's key, but nothing checks that it is set. If no row has been picked yet, the key is null, so the lookup has nothing valid to work from. The rest of each handler still needs a look, but it probably fails or behaves oddly at that point. The simplest fix is an early return in each handler, placed right after Session["nunu"] is set and before any connection opens. Then nothing is queried or written to the response, and the page renders again the same way it does for a null scan. I keep the Session["nunu"] assignment first so the postback state stays the same as in the other paths. I also extend the summary comment to describe this case.

The existing ANullScanSendsNoFile test becomes a theory with two cases. One picks doc "2", whose foto0 is NULL. The other downloads with no pick at all. Both assert that there is no Content-Disposition header and that the grid still lists "3", "2", "1".